Re-selecting a hold item with the amount kept is currently tied to the idea of a purchase. Other actions that refresh the same slot should also keep the player's chosen amount, and the code should say plainly that this is about refreshing a slot, not only buying.

SelectItem on Hold_Item takes an optional flag named buyEvent, defaulting to false. When it is false, the method calls UI_Hold.singletne.SelectAmount(0), which resets the amount index. When it is true, that reset is skipped, so the chosen amount can carry over. The comment there says the amount is kept after a purchase if enough remain, which probably depends on logic elsewhere. The behaviour is not really about buying: any caller that re-selects the current slot to refresh it wants the same result. The name buyEvent makes those other callers look wrong.

I am renaming the parameter to refreshSlot and leaving the logic as it is. The default is still false, so callers that pass no argument still reset to amount 0. Callers that pass the flag by name need updating, and any new refresh paths in other files can pass true. I also need to review the comment, which still talks only about a purchase. A test should check that a plain selection resets to index 0 and that a refresh keeps the current index.